The key-pickup script in the FingerSnap namespace keeps two private booleans named only `flg` and `setFlg`. From the names alone you can't tell that one marks a key panel as waiting to appear and the other marks it as already shown. The same kind of vague flags sit in the game-over scene. They should get names that say what they track, so the panel flow can be read without tracing it, and behaviour must stay the same.

Today `flg` is set when a key is collected and the door closes. `GetKeyPanel` returns early while it is false. When `itm.imgEnabled` is true, it is cleared right before `itm.FeadOut(pausable)`. `setFlg` is set just before the ITEMGET sound and `itm.SetImg`, and the closing branch refuses to fade out until it is true. So one flag means "a panel is queued" and the other means "the panel has been shown". I'm naming them `isPanelQueued` and `isPanelShown`, with the `is` prefix so they read as conditions inside the early-return checks. Adding comments beside the old names would be weaker, because the names turn up in several branches away from where they are declared.

This is a pure rename. Initial values, assignment order and every condition stay exactly as they are. Both fields are private, so nothing outside the class should break, though I'll still grep for stray references and for inspector serialization. The game-over scene gets the same treatment: `flg` and `flg2` become `isFadeStarted` and `isTitleFadeStarted`, and the comments that named the old flags are reworded. A quick play-through to check is enough: pick up a key, watch the panel appear and close on a fresh Action press, then reach the game-over fades.